The dependency property registrations on the Arrow shape (X1, Y1, X2, Y2) and the matching ones on Pie pass their default value as (double)0.0. The cast does nothing, since the literal is already a double, and it adds noise to code that is mostly boilerplate. This is a cleanup for readability only. Registration, defaults and render behaviour must stay exactly as they are.

Each of the four Arrow coordinate properties is registered with DependencyProperty.Register under typeof(double). Its FrameworkPropertyMetadata gets a default of (double)0.0 and FrameworkPropertyMetadataOptions.AffectsRender. In C# the literal 0.0 is already a double, so the cast is redundant. The metadata constructor takes an object, so the value gets boxed as a System.Double either way. This matters because WPF rejects a default whose runtime type does not match the registered property type. The boxed type is double in both forms, so dropping the cast leaves that check satisfied. The trap would be writing a bare 0 instead: that boxes as an int and fails at type initialisation. So I keep the literal as 0.0 and only remove the parenthesised cast.

I'm making the same edit in Pie for CenterX, CenterY, Radius and Angle so the two shapes stay consistent. Other registrations probably follow the same pattern and still need a look. No behaviour changes, so no new test is needed. An existing or simple check that each property's default metadata value is a double equal to zero, and that AffectsRender is still set, would confirm nothing regressed.